On machines whose system locale uses a comma as the decimal separator, such as German or French settings, loading the game's XML data breaks. Cutscene frames read their start and end times, positions, sizes and transition timings from attributes written with a period, like "0.5". Under those locales the values are misread or the parse throws, so cutscenes break. The same happens in other XML loaders. Numeric data in these files should load identically whatever the player's regional settings are.

The cutscene frame loader passes its numeric XML attributes through float.Parse with no format provider. These are the frame's start and end (packed into _framestartend), its x, y, w and h, and each transition's time, which is divided by 1000f to get _timer. The optional per-transition coordinates go through ReadFloat, which returns the default when the attribute is missing and otherwise calls float.Parse on its value. Plain float.Parse uses the thread's current culture. Where the decimal separator is a comma, "0.5" is not read as one half. The period is probably taken as a group separator, or the parse fails and throws. So the same data file behaves differently depending on the user's OS settings.

The data is authored in one fixed, period-decimal format, so the parse should be pinned to CultureInfo.InvariantCulture at each call site, ReadFloat included. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how numbers are formatted for display elsewhere, and it leaves each loader dependent on global state. Passing the culture explicitly keeps the intent local and obvious. The same fix belongs in the other XML readers that parse floats: tutorial nodes, repair times, customer attributes, sprite registration points, upgrades and power-up layout. The integer parses for frame pixel coordinates have no decimals, so I leave them alone. Missing-attribute behaviour doesn't change: a required attribute that is absent still fails when Value is read from the null that GetNamedItem returns.

A test should switch CurrentCulture to something like de-DE, load a frame node with start="0.5" and a transition time="250", then check that the start is 0.5 and _timer is 0.25. It should also check that a transition without an x attribute falls back to the frame's x.